The root query builder can't be extended alongside the schema-generated code. Adding query shortcuts or project-specific helpers means editing that large file directly. Those edits are hard to keep apart and easy to lose. We want helpers to live in their own file while still chaining like the built-in With* methods.

Right now QueryQueryBuilder is a plain public class deriving from GraphQlQueryBuilder<QueryQueryBuilder>, and its With* and Except* methods return the builder for chaining. Subclassing doesn't fit. The inherited fluent methods are typed to return QueryQueryBuilder, so a subclass would lose its own type mid-chain. Extension methods can't reach the protected helpers such as WithScalarField and ExceptField that the generated members use. Declaring the class partial is the least invasive option: a separate part gets full access to the protected members and the same fluent return type. Nothing else about the class needs to change.

Every partial declaration has to sit in the same namespace and assembly, and any that name a base type must name the same one. I also want to look at how the other builders now refer to GraphQlQueryBuilder and GraphQlFieldMetadata without the global Client qualifier, so that the new part resolves those names the same way. A test should build a root query through a chain that mixes generated and hand-written methods and check the resulting query text.